The primitive-conversion methods in Pelretec.Design.Primitives end with explicit (GmEntity) casts on values that are already GmEntity-compatible. There is also a redundant (double) cast in the grip-move check elsewhere in the design transaction code. These casts are noise that analyzers flag and readers stumble over. I want them gone with no change in behavior, so the code reads cleanly and warnings stay quiet.

Each converter builds a Gm object (box, cylinder, snout, revolution, extrusion), sets its properties and returns it through a (GmEntity) cast. The return type is GmEntity, and these objects are already used as Gm types. So the cast is an upcast that the compiler performs implicitly anyway. It adds nothing at runtime and only clutters the code. The same holds for Math.Abs((double)(scdNode.ZDistance - magnitude)): the operands are probably already double, so the cast does nothing and overload resolution picks the same Math.Abs. I am dropping the casts rather than changing local declarations or return types, because that keeps each method's signature and its observable result the same.

The as-casts inside the bodies, such as (gmCylinder as GmLCylinder) and (gmCone as GmSnout), are left alone. They may matter depending on how the locals are declared, so they need a separate look. This only works if every returned local really is assignable to GmEntity. If one were not, the build would fail, so a successful compile is the main check. Existing tests on these conversions should keep returning the same objects. The grip test should keep the same branch outcome at the 0.001 tolerance.